When a grid's list is narrowed, for example by a where-condition and then by removing a column's filters, rows that no longer belong to the data source still show up. Separately, validating a grid with an unbound mandatory cell whose value was cleared to null does not cleanly report failure. Both should behave correctly.

After the loop that matches view rows to the data source, rowIndex already equals dataSource.Count, which is the first stale row in AllRows. The code then increments it once more, so that row is never removed. The cleanup loop has a second fault. It calls this.rows.Remove(rowIndex) and then increments, but each removal probably shifts the later rows down, so every other stale row survives. I will drop the extra increment and use a while loop that keeps removing at the same index until AllRows.Count no longer exceeds it. I will leave the saved and restored visibleHeight and the rows.init handling as they are. A test should narrow four parts to one and check that only "P-2" remains in column 0.

In the validation pass, the loop iterates unboundMandatoryCells directly and types each element as ElredorDataGridCell. That collection is probably keyed, so iterating it yields entries rather than cells. Going through .Values gives the cells themselves, and the ElredorString.IsEmpty check on Text can then run. A test should set a quantity cell to null, mark it Mandatory, confirm its Text is "", and expect Validate() to return false.